The job tests always run the host under the machine's own language, so nothing checks what happens on a device whose numbers use a decimal comma. I want a test to be able to start the host under a chosen language. Then a picked map position, as in J20, can be checked to be stored and shown with decimal points.

HostSession starts the host as its own process. It builds the start info, passes the assembly location and sets VELTERIO_DATA_DIR to a per-session temporary folder, so the child gets the test machine's environment apart from that one variable. Its culture then comes from whatever LANG the machine has. A run on an English machine can never show a position being written as "-33,8" or read back wrongly under a comma-decimal locale, so J20 passes there whether or not that handling is right.

I'll give HostSession a public Language field that defaults to null. When it is set, Run writes it into the child's LANG. When it is null, I leave the environment alone, so the existing tests keep the machine's language. Setting the child's environment is better than changing the culture inside the test process, because the host is a separate process and would not see that change. A .NET child probably takes its culture from LANG on Linux, but I should check that on the machines the tests run on. The new test sets "de_DE.UTF-8" and picks -33.8,151.2. It checks that the next map's pins line shows -33.8,151.2 and that ResultAnswer for question 205 holds "-33.80000, 151.20000".